Boat splashes with a reduced maximum alpha, such as the faint splash of a slow boat, vanish almost immediately instead of staying visible at that alpha until their last six seconds. Splashes reused from the pool also come back with whatever faded alpha they had before. Each splash should start at its intended alpha after a reset and keep it until its fade begins.

Every frame in Update, the SplashScript sets the sprite alpha to the current alpha times Mathf.Clamp(lifeSeconds / 6f, 0f, 1f) times maxAlpha. The comment there already says the clamp factor is 1 while more than six seconds remain, so the fade is meant to compound only near the end. But maxAlpha is also applied every frame, so a value like 0.5 halves the alpha on each frame and the splash is gone in a few frames. Reset has a related fault: it multiplies the sprite's existing alpha instead of setting it, so a pooled splash that has faded never becomes visible again.

The cap belongs in one place only. I will drop maxAlpha from the per-frame multiply and have Reset assign the alpha outright as the clamp factor times maxAlpha. Once Reset sets the starting level, the frame-by-frame compounding only carries the end-of-life fade. If Life is ever under six seconds, Reset already gives the scaled-down value. A test should take a splash from BoatSplashPool, set maxAlpha to 0.5, call Reset, step a number of frames, and check that the lowest alpha seen stays near 0.5 instead of dropping toward zero.